Building a new database by running the migrations from scratch fails. The Common base schema creates several tables without columns that later migrations and their SQL scripts read: the agent's guest flag, the case's server id, the policy's product code, the insured's rating and ownership fields, the case transaction's mode, and the usage metric's case and role. The desktop token table also has an older shape. The seed step inserts a default section label that points at a section that does not exist. A fresh install should migrate cleanly end to end.

The base migration in the Common namespace creates the agent, case, policy, insured, case transaction, desktop token and usage metric tables, along with others. It then seeds a section label and an admin user. The tables are made anew here, and later migrations expect these tables already shaped. Init's UpdateIsGuestDefaultValueAgent.sql sets IsGuest on tblAgent. The scripts of AddPolicyProductGroupCodeAndTypeToPolicyEntity read PolicyProductCode from tblPolicy. InsuredToParticipant reads a long list of insured columns, among them HasDateOfBirth, Age, Prefix, PrefixId, SuffixId, UwClass, the tobacco and rating fields, the flat extras, InsuredType, IsOwner and IsJointOwner, and moves them to tblParticipant. None of those columns exist after this Up runs, so the later steps fail on a fresh database. The same goes for CaseServerId on tblCase, Mode on the case transaction, and CaseId and AgentRole on the usage metric table. Probably other code reads those too, but I still need to confirm which.

The seed has a separate problem. It inserts into ProductSelector.SectionLabel with a SectionId of 1, but nothing ever inserts into ProductSelector.Section. The label therefore refers to a section that isn't there. I'll insert a default section first, filling ReportName, Code, Title, the three visibility flags and the selection minimum and maximum. Those are probably the columns that have no default. Because the table is brand new, that first row takes identity 1, which is the value the label insert already hard-codes. I prefer this to switching on IDENTITY_INSERT or capturing SCOPE_IDENTITY, since it keeps the label insert as it is. I'll add a comment saying the code relies on the identity starting at 1.

The desktop token table is still keyed by a single Token string. I'll make it DesktopTokenId as an int identity key, plus AgentCode, Hash, the hard and soft expiration dates, and ExpirationDateHash. I still need to check whether any later migration alters tblDesktopToken assuming the old Token key. If one does, it would now clash.

I could patch the later migrations instead, making them tolerate missing columns, or add a catch-up migration before them. But those migrations are already applied on live databases, and editing them rewrites history that existing installs rely on. A catch-up migration would also have to sit between steps that are already ordered. Putting the columns in the base schema makes a fresh build reach the same state the later steps expect. I'll add a short comment on each group naming the migration that reads it, so nobody prunes the columns as unused.

Several of the new columns are non-nullable: PolicyProductCode, TobaccoUse, InsuredHasRating and InsuredType. That is fine because the tables are created empty in this Up. The Snapshot base migrations need the same columns on their case, policy, case transaction, insured and participant copies. Their foreign keys to dbo tables also need full names, because the Snapshot context's model lacks the Common tables. The Common Up also has to drop the 2015 leftovers, such as the product-selector tables and their keys, before recreating them. Otherwise the Section insert would meet an old table.

A test should run the whole migration chain against an empty database and finish without error. It should then check three things: the section with id 1 exists and the default label points to it; the insured data reaches tblParticipant after InsuredToParticipant; and IsGuest has its default after Init. It's also worth running Down and Up again to confirm that the new Section row doesn't break a rerun.